The keypad controls (NumKey, NumKey_S, the KeyPad module, MicroLabel, MicroPic, TouchProG) do not follow the project's coding conventions. Parameters omit ByVal, locals use type inference and short names like key, tb and target, and a few statements are packed onto one line. The worst is the Cr branch in NumKey's KeyClick, a single-line If with an If nested in its Else, which is easy to misread. These files should match the house style so they are consistent with the rest of the codebase and easier to review, and every keypad must behave exactly as it does now.

In NumKey today, OnLoad picks a key colour from the theme and builds the pad through KeyPad.Build. OnControlAdded wires each MicroLabel's Click to KeyClick. KeyClick takes the clicked label's Text and casts ObjMe to a Control, leaving if that fails. It also tries to treat the target as a TextBoxBase. The key is then matched on its upper-invariant form. 清 clears the text. Cr deletes the selection, or the character before the caret when nothing is selected; a target that is not a text box loses its last character instead. Esc, 回车 and ENTER focus the target and pass the original, non-uppercased key to KeyPad.SendCaption. Any other key replaces the selection in a text box, or is appended to any other control.

Nothing here is broken. The problem is that the code departs from the conventions used elsewhere. Parameters have no explicit ByVal, locals rely on Dim x = inference, and names carry no type prefix. The two single-line If … Then … Else statements are the real readability hazard. In the Cr case the Else part is itself a single-line If, so a reader has to work out which condition the trailing assignment belongs to. I plan to write both as block If/ElseIf/Else/End If, which spells out the same logic. I'll declare every local with an explicit type (Color, String, Control, TextBoxBase) and use the s/o/n prefixes: sKey, oTarget, oTextBox, oKeyColor. One option is to keep the inferred Dim and only rename. I'd rather state the types outright, because then the cast results and the theme colour read unambiguously without hovering.

The points I have to keep intact are mostly in Cr. The first statement still selects one character back only when SelectionLength is 0 and SelectionStart is greater than 0. Setting SelectedText to "" then removes it, and at caret position 0 it removes nothing. For a non-text-box target, the ElseIf still guards Text.Length > 0 before calling Substring, so an empty target is left alone. The Select Case must keep matching on sKey.ToUpperInvariant() while passing the raw sKey on to SendCaption. 清 and 回车 are unaffected by the upper-casing anyway.

The same convention pass covers the sibling files so the module stays consistent. In KeyPad.Build I'll declare the row, column, span and key variables with explicit types. I'll also replace the MicroLabel object initializer with plain property assignments and keep the same values. NumKey_S, MicroLabel, MicroPic and TouchProG get ByVal on their parameters and event signatures, plus renamed locals. Event names and public properties stay as they are, so callers need nothing. It probably makes sense to search the rest of the project for any remaining single-line If/Else in this area.

A test should prove that behaviour is unchanged. Clicking a digit inserts at the caret in a TextBox and appends to a plain control. Cr removes the selection, removes the character before the caret, and does nothing at position 0. On a non-text-box control, Cr trims one character and leaves an empty one alone. 清 empties the target, Esc and 回车 focus it and reach SendCaption with the original caption, and a null or non-Control ObjMe is ignored.